In the BD editor, clicking the delete button with no row selected in the grid asks "삭제 하시겠습니까?" and then crashes with a null reference once the user confirms. Delete should do nothing when no row is selected, rather than prompting or throwing.

Right now btndelete_Click reads dg.CurrentCell and shows the Yes/No confirmation straight away. If the user answers Yes, it casts dg.SelectedItem to DatagridViewInfo and calls SelectNumber.Tag. With nothing selected, SelectedItem is null, so SelectNumber is null and reading SelectNumber.Tag for the Remove call on DrawData.Groups throws. A comment in that block already warns about this. The fix is to return early when dg.SelectedItem is null, before the message box. That way the user is not asked to confirm a deletion that cannot happen.

I'm checking SelectedItem itself, not CurrentCell, because SelectedItem is what the removal actually uses. A selected item that is not a DatagridViewInfo would still give a null from the "as" cast. That case probably can't come up with this grid's item source, so I'm leaving it alone. A test should pin down that clicking delete with no selection shows no prompt and leaves Groups and the row numbering unchanged. Deleting a selected row should behave as it does today.